In the cloud resources list, opening one pack and then quickly going back and opening another can leave the wrong pictures showing. A page of the first pack that is still on its way arrives afterwards, and its pictures land in the second pack's list. The same thing can happen when the same pack is reopened while an earlier fetch is still running. When a pack is opened, the list should show only that pack's own pictures, however late pages from a pack the user already left come back. Late pages should also not be cached under a pack.

Right now, selecting a pack sets currentPackIndex and replaces the resultList field with a fresh list. It then starts an aftGetRes request whose Tag holds four values: the pack id, the target folder, the item list and the page number. Both aftGetRes_eventSuccess and aftGetRes_eventError append to, or cache, whatever resultList currently is. The comment says that replacing the field means only the new pack's pages collect. That is not true for a request that is already in flight. When its callback fires, it writes into the new pack's list. On success it also chains the next page with the old gid, and on error it caches the mixed list under the old pack id.

The fix is to tie each request to the list it was started for. I add a fifth Tag slot holding the resultList at the time of the request, and the next-page request carries that same list forward. Both callbacks then return early unless isInPack is set and pList[4] is the same reference as the current resultList. I considered comparing the gid or currentPackIndex instead, but neither is enough. Reopening the same pack gives the same gid and index, yet a fresh list, and old pages must not leak into it either. Reference identity of the list covers both cases, and the field is already replaced on every open. The isInPack check also drops pages that arrive after the user has left the pack view entirely.

Dropping a stale success also stops its page chain, so nothing keeps fetching for a pack that was left. Dropping a stale error means no partial list is cached under the old id. That is probably fine, because the reopened pack fetches and caches on its own.

The test should open one pack, let its page be delayed, then go back and open 天空. It should wait until 540_sky.png appears and assert that it is the only picture listed.